Reading the Earth's features info counts toward the Moon section's achievement progress, so the Moon section can be marked complete without its own Features info being opened. The Moon section should only reach completion, and show the spaceship-unlocked popup, once the Moon's features are read.

In MenuMoonActivity, opening the info panel with the Features option saves section progress under the key "features". The Earth menu probably saves its own features under that same key, so the achievement store cannot tell the two apart. Once the Earth's features have been read, the Moon section has effectively already ticked that item off. I'll give the Moon its own key, "moonfeatures", rather than scoping the whole progress store per section. That is the smaller, local fix. I still need to check that nothing else expects "features" for the Moon. I'm also moving `_isFirstInit = true` ahead of `_menuMoonGUI.show()` and the other setup, so it is set before anything that runs during setup reads it.

The test has to pin down the cross-talk. It reads Earth features first, then Moon phases, tides and eclipses, and asserts that Moon progress is still 0. Then it opens the Moon's Features info and expects progress 1 and the `achieveBallonSpaceShipunlocked` popup text.